When a sound name is not held by any bank, the sound library quietly makes a one-second blank clip for it. Every sound then seems to play, so a misspelled or missing sound never shows up, in the game or in the tests. The library should return nothing for a name it does not hold, so that firing such an event plays nothing. The sound, music and menu tests should then provide the clips they actually use, and should no longer rely on that invented fallback.

Today `GetSoundFromLibrary` looks through the banks and, when no bank holds the name, logs a warning. It then returns a blank clip of 44100 samples and caches it per name. I am dropping that fallback so the method returns null, the same as for an empty name. Several tests relied on it. The fire-event test fires "Found_Secret" against a library that does not have it. The music test and the save-game test call `SoundRig()` without the music clips. The menu rig sets up `SoundController` with an empty library collection, so the menu music also resolved to a placeholder.

In the tests I do not add a fake fallback. I give each test the clips it uses. The `Clip` and `Library` helpers in `SoundTests` become internal, so the menu rig can build a library that holds "Music_MainMenu". The menu rig also deactivates the GameObject while it wires up `_libraryCollection` and reactivates it afterwards. That way the controller's awake-time setup probably sees the real collection and not an unset one, though I still need to check what `SoundController` does on awake. The music test passes "Music_MainMenu", "Music_Level" and "Music_Level_End". The save-game test passes "Music_Level", even though it starts "Music_Level_Start". That suggests a missing name now falls through to something else, or plays nothing without harm. I should check that in `MusicManager`.

The fire-event test needs to pin down two things. First, `FireEvent("Found_Secret")` returns -1 when no bank holds the name. Second, after `AddLibraries` merges in a library with that clip, the same event gets a channel above the loop's. It then plays once and is released when it ends.